In the debug menu code that builds one toggle per setting value, the local holding each instantiated toggle object is called goCounter, which suggests a counter widget. That misleads readers. It should carry a name that says it is a toggle, and behaviour must stay exactly the same.

Inside the loop over setting values, the code instantiates item.toggleSrcObject.gameObject and activates it. It parents the copy under item.transform, fetches its Toggle, wires onValueChanged to item.OnValueChanged with the captured itemIdx, assigns item.toggleGroup, sets the child Text to setting.valueNames[i], and adds the toggle to item.Toggles. The object is stored in goCounter, probably a leftover from counter-building code nearby. Nothing in this loop counts anything, so the name misleads. I'm renaming it to goToggle, which pairs naturally with the existing local toggle.

The variable is local to the loop body, so only its uses there change. No other code can depend on it, and Unity serialization is unaffected. The HLSMEffect cleanup, image to graphic, follows the same spirit and is also a pure rename. There is no behavioural edge case. A test would only need to confirm that toggles are still created with correct labels, group and index callbacks, and that compilation succeeds.